When restoring a cloud save fails because the new restore time cannot be written, nothing is applied. But the connecting overlay stays up and the player gets no message. The restore should end visibly: close the overlay and tell the player the load failed.

Today the failure branch of OnSaveLastLoadTimeResult only logs "OnSaveLastLoadTimeResult: fail" and clears loadResultMsg, so the pending restore is dropped. That part is right, since the local save must stay untouched and the game must not quit. What is missing is any closing of the flow. The interConectUI overlay opened for the network round-trip is never closed on this path, so the player is left waiting with no feedback. I will keep the discard as it is. After it, I open a CommonInfoUI through UIManager showing the localized SETTINGSUI_LOAD_FAILED string, then close interConectUI via OnClickCloseBtn and null the field. The null check matters because the overlay may already be gone. The localization key probably needs an entry if it doesn't exist yet; I still have to check that.

A test should perform a save and start a load, then confirm the dialog so the cloud save is read. It should then make the database write fail, for example by holding database.json open exclusively. It should wait for the InterConectUI to close and assert three things: the top dialog title is the SETTINGSUI_LOAD_FAILED text, Engine.quitRequested is false, and the save file is unchanged.